The E1 crafting test stops once the autosave has stored the crafted artifact. Two things go unchecked. Showing the artifact's icon in the hammer popup might still raise an exception and file a fault report. The details panel's store button might also fail to lead on to the artifact storage with the artifact in it. The test should cover both, so that breakage in the craft-to-storage flow is caught.

Today CraftedArtifactIsMadeFromTheServersHashAndStored stops after confirming that the crafted artifact's hash turns up in the stored player's artifacts. A faulty icon load could log an exception into the server's reports folder and the test would still pass. Nothing taps the details' okButton either. I'll extend the test rather than add a new one, because the state it needs (a crafted artifact with its details open) is already there. First I read every file under the store root's "reports" directory and assert that none contains "Exception". This assumes the directory exists by then. That is probably so, but it needs a look, since Directory.GetFiles throws on a missing directory.

Next I tap "Artifact Details Panel/okButton". This depends on the player setup wiring that button to the popup's Close, and I wire that in the same change. I then wait up to 5 for ArtifactStoragePopupBehaviour to become visible. Finally I assert that exactly one "m_artifactFramePrefab(Clone)0" widget is shown, so the single crafted artifact appears in the storage once and not twice.